The custom text field and button controls mark some of their members as hiding inherited ones, but the base types probably have no such members to hide. The build therefore raises unneeded-modifier warnings, and the text field's comment wrongly suggests it replaces the layout's own Text. The build should be warning-free, the comment accurate, and control behavior unchanged.

In TORSATRATextField, both TextProperty and the Text property carry the `new` modifier, and the summary comment says they hide the layout's own Text. TORSATRAButton does the same with StyleNameProperty. Probably neither base type declares a Text or StyleName member. If so, the compiler reports that `new` is not needed, and the comment leads readers to think some inherited behavior is being shadowed. I want to drop the modifier on these members and rewrite the comment so it only says what stays true: the Text setter writes straight to the inner entry, so only values set through binding run TextPropertyChanged.

I could keep `new` and suppress the warning, or rename the members. Suppressing hides the misleading intent, and renaming would break every XAML usage and binding that uses "Text" or "StyleName". Everything else stays the same: the BindableProperty.Create arguments (name, type, default, TwoWay or OneWay mode, changed callbacks) are untouched.

One thing still needs a check. If either base type does expose a member with the same name, removing `new` turns the warning into a "hides inherited member" warning instead. So I need to confirm the base types first. After the change, the build should show no modifier warnings for these members. Binding to Text and StyleName should behave as before, and setting Text directly should still skip TextPropertyChanged.